The remoting proxy for the MAXScript thread-local state, like its sibling proxies, turns every object-typed value it receives into an IImplementable with a runtime cast before handing it to the real object. A value that implements the field's interface but cannot be unwrapped only fails when the setter runs, with an InvalidCastException. The same applies to the other side of Equals. Interface-typed arguments should expose their implementation directly, so that such mismatches are caught at compile time. The proxy code should also become shorter and easier to check by eye.

Each object-typed property on RMAXScript_TLS follows one shape. The getter marshals to the owning thread when InvokeRequired is set, reads the field from Impl, and wraps a non-null result in a fresh R proxy. The setter marshals the same way, then stores null for a null value. Otherwise it casts the value to IImplementable, reads Implementation, and casts that to the field's interface. The Implementation property of the class does the same cast on impl, and Equals(IMAXScript_TLS) casts other to IImplementable before comparing implementations.

That intermediate cast is the weak spot. The parameter types (IValue, IString, IControl, IMSZipPackage, the exception interfaces, and so on) say nothing about IImplementable at the language level. So the compiler accepts any implementation, and the failure only shows up at run time. The comments above several setters describe the value as "unwrapped through IImplementable", which is a runtime promise and not a typed one. I want the unwrap to be a plain member access on the interface-typed value. That only compiles if the interfaces, and the type of impl, expose Implementation. That is probably being arranged alongside this work, and I still need to confirm it for every interface this class touches. I keep the outer cast to the field's interface in each setter. Implementation is typed object here, so the stored value still needs converting to IValue, IStruct and the rest.

Another way would be to leave the casts in place and add a guard that throws a clearer message. That keeps the check at run time and adds noise to a file that is already dense. Dropping the cast moves the check to the compiler and trims every setter to one readable expression. For that reason I prefer it.

Equals changes slightly. Its null test is currently written as (object)other == null. Interfaces cannot carry a user-defined equality operator, so plain other == null on an IMAXScript_TLS is already a reference check. Dropping the object cast changes nothing at run time. The body then reads other.Implementation directly. Null arguments keep their behaviour: every setter still stores null for a null value, and Equals still returns false for null. Value-typed properties such as StackLimit, ContainerIndex, RandAccum and the Boolean flags are not involved.

The same pattern appears in other proxies, and they need the same treatment. Examples are the MSPlugin-style classes, where explicit IMSPlugin members currently cast Impl to IMSPlugin, and the rollout proxy with its Irw and Rollouts setters. One method there calls ClassOfVf using (arg_list as IImplementable).Implementation. Its comment explains that a non-IImplementable argument yields null from the "as" and then throws on reading Implementation. That site still needs a look so that it matches whatever the interfaces now guarantee. Anything else that builds these proxies, or relies on the casts, should be searched for.

A test should pin down a few behaviours. Assigning an R proxy to a setter such as CurrentFrame, Next or CurrentStdout must store the wrapped implementation in the underlying object and not the proxy. Assigning null must clear the field. Reading back must return a new R wrapper around the same implementation, or null. Equals must return false for null and true for two distinct RMAXScript_TLS proxies wrapping the same implementation. Finally, the Implementation property must return the wrapped object itself.